One group on the diagram ribbon, PageGroup46, is empty: it has a name and a caption but no buttons. Users have no way to open the design workspace from the ribbon, either to edit a project's basic data and function specification or just to look at it. They also cannot reach the test documentation editor. That group should hold three entry points: the design workspace in edit mode, the design workspace read-only, and the documentation editor. Each should open its window without blocking the ribbon, so the rest of the application stays usable while it is open.

Right now PageGroup46 is set up in InitializeComponent with only its Name and Text. It has no item links, so it shows up on its page as an empty group. The neighbouring buttons, such as ButtonItem471, all follow one pattern. Each is created at the top of InitializeComponent and registered in the RibbonControl's Items.AddRange. It then gets a Caption equal to its name and an Id equal to its number, plus an ItemClick handler that lives in the code-behind; for ButtonItem471 that handler is DataArchiveItem_ItemClick.

I'll add ButtonItem430, ButtonItem431 and ButtonItem432 the same way, with Ids 430, 431 and 432. I'll wire them to DesignWorkspaceEditItem_ItemClick, DesignWorkspaceViewItem_ItemClick and DocumentEditorItem_ItemClick, and add all three as item links to PageGroup46. I could build these buttons at runtime in the code-behind instead, but that would break from how every other ribbon item in this form is defined. It would also hide them from the designer. Staying inside InitializeComponent keeps them consistent. The captions stay as placeholder names, like the existing items. MaxItemId is 2 while the item Ids are in the hundreds. That was already true for the existing buttons, so I'm leaving it alone, though it probably deserves a look at some point.

A few things need to change along with this. The three fields need declarations wherever the designer declares the other ButtonItem fields. The code-behind needs the three handlers. The edit and view handlers open the design workspace with an editable flag of true or false and the key of the first stored SystemComponent record. When there is no such record, the key is 0, and the workspace then creates a new record on its first save. The document editor handler opens the documentation editor. These open with Show, not with ShowDialog the way the data archive does, so they don't block the ribbon.

A test should check three things. First, that PageGroup46 ends up with exactly these three links, in the order 430, 431, 432. Second, that each click reaches the right handler: edit and view differ only in the editable flag, and the third opens the document editor. Third, that opening the workspace with no stored project neither throws nor shows stale data, and that saving then creates a record.